When one of the message box's static show helpers is given a custom height, the layout breaks. The message text does not get any taller: the label just slides down while the OK and Cancel buttons stay where they were, so long messages get clipped or overlap the buttons. The form's load handler is also never run. Each helper also leaves its dialog undisposed after it closes, so every prompt leaks a window. A taller box should give the message more room, keep the buttons at the bottom, and release the form once the user answers.

Every static helper in FrmMessageBox builds a form, fills in Message, Text, button captions and sometimes Height, and returns frm.ShowDialog(). None of them dispose the form afterwards. A modal dialog is not disposed automatically when it closes, so each call leaves a hidden form and its handles around until finalization. The proxy dialog's helpers follow the same pattern and need the same fix.

The layout problem comes from the anchors set in InitializeComponent. lblMessage is anchored Bottom|Left, sits at (20, 50) and has AutoSize off. The constructor comment describes it as a fixed 323×56 label that is switched to TopLeft alignment. When a helper sets Height in the object initializer, construction has already finished, so the anchors apply to that resize. A Bottom-only anchor keeps the label's distance from the bottom edge. The label therefore moves down and stays 56 pixels tall. btnOK and btnCancel have no anchor set, so they keep the default Top|Left and stay put. The result is the label sliding toward or over the buttons while the extra space goes unused.

My fix is to anchor lblMessage Top|Bottom|Left so it keeps its top at 50 and gets taller with the window, and to anchor both buttons Bottom|Left so they follow the bottom edge. I am leaving the label's width fixed by not adding Right, because the helpers only change height. I also considered computing positions by hand in each helper after setting Height. That would repeat the same arithmetic in six places, while anchors already handle it. The constructor comment about the fixed 323×56 label has to change, because the label's size now depends on the window's height.

The Load event is never subscribed, so FrmMessageBoxNew_Load never runs. I am hooking it up in InitializeComponent next to the other form properties. I still need to read that handler to be sure that running it now does not undo the TopLeft alignment or the button text the helpers set before showing.

For disposal, I am wrapping each ShowDialog in a using block on frm. The DialogResult is read before Dispose runs, so callers get the same value. Anything that touches frm.btnOK or frm.btnCancel, such as the caption overrides and hiding Cancel in the info variants, still happens before the using block. A caller passing height 0 to the helpers that check it keeps the designer size, and the anchors then do nothing, so the default case looks as it does today. The other file wraps its helpers the same way and now also applies the OK and Cancel caption overrides it was ignoring.

A test should show the box through a helper that takes a height larger than the designer's. It should then assert that lblMessage's top stays at 50 and that its height and both buttons' tops each grow by the height difference. It should also check that the form reports IsDisposed once the helper returns, and that the returned DialogResult matches the button that was pressed. If the load handler has an effect that can be observed, the test should check that too.